GetReportUrlByRole creates a throwaway empty string and glues the real URL onto it before returning it. The same pattern, a temporary just for returning, shows up elsewhere in the data layer. The method should read plainly, without these leftovers, while producing exactly the same URLs.

GetReportUrlByRole starts reportUrl as an empty string. It then sets it to itself plus the touchserver_url, "embed.aspx?uid=", the auth key, "#vfs://", the report's report_url, "?" and its criteria. Then it returns it. Prepending an empty string changes nothing, so the local is noise. I'll return the concatenation directly and keep the order of the pieces unchanged. The role lookup that picks report_code, with "default" as the fallback, stays as it is. If no targit_reports entry matches, reportData is null and the method throws. That happens today and is unaffected here.

The KPI scale template lookup has the same shape. It declares a dynamic ExpandoObject, assigns the query result to it and returns it. I'll return dbe.Query directly so the value no longer passes through a dynamic variable. A test should check that the built URL matches the expected string for a given role, and for an unmapped role that falls back to the default report.